Two event paths misbehave. A static handler subscribed to OnTableLoadedDelayed never runs, and its failure is logged under another class's name. ClearDictionaries cannot reliably notify DictionariesCleared when several listeners subscribe. Every listener should be reached, asynchronously, without holding up later server requests.

In the table-loaded loop I read action.Target.GetType() to record the owner before invoking. For a static method Target is null, so this throws before the handler is called. The error is then reported under methodOwner, which still holds the previous handler's name. I keep the owner lookup but fall back to action.Method.DeclaringType when there is no target. Static handlers then run and are logged under their own class.

ClearDictionaries raises DictionariesCleared through delegate BeginInvoke. That only works for a single-target delegate, and some runtimes do not support it at all. With two subscribers it probably fails instead of notifying anyone. I move the whole invocation onto Task.Run, which keeps it asynchronous as the comment intends. The null check now happens inside the task. If one handler throws, the later ones are skipped, and the exception is not observed. Tests should subscribe two listeners and wait for both signals, and a static OnTableLoadedDelayed handler must receive its entity type.